The round test checks that a combo stays open for cuts on its second flower, the same flower whose four points push the score to stageTime. That ties the combo-window check to the round ending, which makes the test fragile. The window should be checked separately.

Right now the first flower sets SU.combos, gives soCntSpe 6, and waits until combos closes. Then the test opens a second flower with soCntSpe 4. It waits 1.5 seconds, asserts combos is still true, and waits 0.6 seconds more before expecting a score of "12", gd.isPass, and the init_Over GUI state. So one block tests both that the combo window stays open and that the last four points finish the round. Whether the score lands in time depends on the combo's close timing fitting into those 2.1 seconds.

I'll move the 1.5-second wait and the combos assertion to the first flower, before soCntSpe is set to 6. The existing loop then still waits for combos to close. For the final stretch I'll add 4 to SU.soCount directly and wait a few frames. This probably depends on the displayed score reading from soCount, which I still need to confirm. The assertions on "12", isPass and init_Over stay as they are, and they pin down that four more cuts reach stageTime.